Music sometimes turns back on, or stays off, against what the player chose in settings. The end-game music and level-load music restore a possibly stale on/off state. The player's stored preference should decide, so the choice holds across scenes and sessions.

Both PlayEndGameMusic and the level-load path set a clip and then call SetMusicOn(IsMusicOn). IsMusicOn is whatever state the singleton is holding in memory. That can drift from what the player saved. It may not have been initialized from storage yet, or it may have been changed in a way that wasn't persisted. So the music after a scene change or at game end follows that state instead of the saved setting. The PlayerPrefs key "PlayMusic", defaulting to 1 (on), is the setting I trust.

I'll read it directly at both call sites as PlayerPrefs.GetInt("PlayMusic", 1) == 1. Fixing up IsMusicOn would mean tracing every writer. Reading the key keeps the change small. I still need to check that the settings toggle writes this exact key with 1 and 0. A test should store 0, load a level and call PlayEndGameMusic, then assert music stays off. With no key saved, music should be on.